Several web selector helpers misbehave on ordinary inputs. A radio input instruction without attributes crashes the list check. An SVG/font-awesome element whose parent XPath step has no index, such as "/div" rather than "div[2]", either throws or gets the wrong tag name. The XPath-to-CSS conversion does the opposite of what it should: it converts values that are not XPath and skips real XPath ones. Text-condition extraction also breaks when the non-editable value holds regex characters like dots, plus signs or question marks. Each should produce correct selectors without exceptions.

I see four separate defects in this selector code. In the radio branch, `instructionAttributes.Find(...)` runs without checking the list for null. An instruction that carries no attributes therefore throws before it gets a chance to be rejected as "not a list". The fix is to guard for null and let that case fall through as not relevant. That matches the existing comment's intent: without a value attribute, it is not a radio list.

In the SVG handling, the tag name is cut between the last '/' and the last '['. The existing comment admits this assumes the final step has an index. If it doesn't, `LastIndexOf('[')` either returns -1 or lands on a bracket in an earlier step. Either way `end` is less than `start`, and `Substring` throws on the negative length. When `end < start`, I'll use the end of the string instead. That covers both the no-bracket case and the earlier-bracket case with one comparison. Parsing the last step properly would be more code for no gain. Edge case: an empty `DomElementXpath` gives start 0 and end 0, and the existing empty check still skips it.

`ConvertFromXpathToCssSelectors` currently converts only when `LooksLikeXPath` is false. Its summary and inner comment describe the same inverted logic, so the whole thing is consistently backwards. Feeding a non-XPath value into `ConvertXpathToCssSelector` makes no sense. I'll flip the condition and correct both comments. Callers that relied on the old behaviour probably still need a look.

For the text pattern, only brackets and parentheses are escaped before `nonEditableCssValue` goes into the regex. A '.', '+', '*', '?' or '|' in the value changes what the pattern matches. '\' or '{' can even make it invalid. `Regex.Escape` handles all of these. I'll put the result in a separate variable rather than overwrite `nonEditableCssValue`, because the later `IsNullOrEmpty` check and probably the TextCondition construction want the raw value. The old in-place replace leaked backslashes into that downstream use. `Regex.Escape` does not escape ']', but an unescaped ']' outside a character class is literal in .NET, so matching stays correct.

Tests should pin down each fix. A radio input with null attributes returns not-relevant without throwing. An SVG XPath like "/html/body/div/svg/path" yields tag "div", and one with "div[2]" still yields "div". An XPath-marked selector gets converted and a plain CSS one is left alone. A text value containing "a.b+c" matches literally and leaves the stored value unescaped.